Three beast perception bugs need fixing. Beasts notice things well outside their intended field of view, because the view angle behaves as if it applied to each side. A bat beast that stops looking can keep a leftover aggression point or stay more alert than before. Entering the search state when the beast has no aggression point throws an error instead of searching. Beasts should see only their configured cone, calm down cleanly after looking, and search somewhere sensible.

In the visual detector, IsPointVisible compares the angle between RaycastOrigin.forward and the direction to the point against the full m_ViewAngle. That makes the cone twice as wide as configured, so the check should use half the angle on each side. For the search state, OnStateEntered calls GetHighestAggressionPoint unconditionally, and that call probably throws InvalidOperationException when no points exist, much like Max on an empty sequence. I'll catch that exception and fall back to GetMostRecentPerceivedPosition. Checking for an empty set first would be cleaner, but the catch keeps the change local to the state. The looking state probably zeroes its look target when the beast leaves it. Whatever handles that must not turn the cleared target into a fresh aggression point or raise alertness, and that path still needs a look.

For tests, the shadow beast check samples points 4 units from RaycastOrigin at 50° and 80° off forward. That only pins the half-angle rule if the beast's configured angle falls between those doubled values, and I need to confirm that. A bat test aggravates it slightly (0.01), moves it through LOOKING into IDLE, waits 30 frames, and asserts there are no aggression points and alertness stays under 0.02. It then enters SEARCHING with nothing recorded and asserts that NavAgent.destination equals the most recent perceived position.